When items data is unpacked from an archive, an entry whose name contains relative segments such as ".." can end up written outside the objects folder. Unpacking should refuse any entry that would land outside that folder and stop with a clear error naming the offending path, in both places where archive contents are extracted.

Both extraction loops build the destination by plain concatenation: ObjectsFolder, "/", DirName, and then FileName. DirName and FileName probably come straight from the archive entry name. The code then creates the directory if it is missing and writes the file, with nothing checking where the combined path resolves. I want one small static helper, called in both loops before Directory.CreateDirectory, so a bad entry fails before anything touches disk. I pass it the full file path, not just the directory, so a ".." inside FileName is caught too.

The helper resolves both paths with Path.GetFullPath. It trims any trailing slash from the root and appends Path.DirectorySeparatorChar before a StartsWith comparison. Without that separator, a sibling folder whose name only begins with the objects folder's name would pass. I compare case-insensitively because the paths are probably on Windows. On failure it throws, which the surrounding code presumably already reports, with the message "недопустимый путь в архиве: " plus the path.

Tests should show three things. An entry with "../" is rejected and no directory is created. A sibling-prefix path is rejected. Ordinary nested entries, including those under the measurements folder, still extract.